The serializers name the leading boolean read at the start of Deserialize differently in each class: isPersisted, prePostFixed, success, negate, isPostNull. Each name claims a meaning the code never relies on, since every reader only accepts false. One neutral, consistent name would make these generated-style readers easier to read and compare.

Right now this Deserialize reads a native boolean into isPersisted and throws a FormatException if it is true. The comment says it "marks persisted data", but nothing confirms that meaning. The only behaviour is that false is required, so !isPersisted passed to ReadValueInt32Enum, ReadValueByte and ReadValueStructure is always true. Sibling classes do the same thing under other names (prePostFixed, success, negate, isPostNull), and each name suggests a different meaning. I'm renaming it to leadingFlag everywhere. That describes its position and nothing more. I'm not replacing the negations with a literal true, because keeping !leadingFlag keeps the read calls shaped the same across classes.

Behaviour must not change. The check stays true-rejecting, and every field read still gets the same argument. The comment changes to say what is actually enforced. The other Deserialize methods get the same rename and comment edits so they read alike. Other classes not yet reviewed probably still use old names and need a look. A test should feed a stream that starts with true and expect a FormatException. A stream starting with false should still decode Type, StripSMF and DisplayStringOverride exactly as before.